The deferred-reload flag on the list forms is called `_ponownieWczytaj`, which doesn't read well next to the other naming. I want it renamed consistently in every form that uses this reentry-guard pattern, so the pattern looks the same everywhere and stays easy to search and maintain. Behaviour must not change.

This form's WczytajDaneAsync guards against reentry with _isLoading. If a call such as F5 or a date change arrives while a load is running, it sets _ponownieWczytaj and returns. After the running load ends, the method checks that flag, clears it and awaits itself once more. The same pattern, with the same field name, is copied into the forms for aneksy, rachunki, delegacje, wyjścia, zasoby, e-Doręczenia inbox and korespondencja. So this is a naming cleanup and nothing is broken.

I rename the field to _ponowneLadowanie at its declaration, at the set inside the guard, and at the read and reset after the load. I do it in every one of those forms in the same pass, so the name stays uniform and a search finds them all. Where the recursive call forwards showWaitForm, it keeps doing so. No logic moves. The field is private, so nothing outside each class should reference it, but I'll search the solution for the old name to be sure. The build succeeding is the main check. A quick manual test should confirm that F5 pressed mid-load still triggers exactly one follow-up load.